The `CausingAction` values are spelled differently across the controls. One uses UPDATE/DELETE/NEW, others use Edit/Del, CHANGED/REMOVED, or a nested Changed/Removed/Added. The same action should have one name everywhere, so subscribers and handlers agree on what a notification means and the code reads consistently.

In `OnNotification` this control compares `notification.Action` against `CausingAction.UPDATE`, `DELETE` and `NEW`. It alters, deletes or creates the entity accordingly, then calls `UpdateView`. Any other action is ignored, as the comment says. The combo box subscribers and the lesson matrix controller use different spellings for the same concepts. Some are Edit/Del, some CHANGED/REMOVED, and one refers to the enum as a nested type under `EntityNotification`. The enum is being settled on one vocabulary: Altered, Deleted, New and Selected. Every reference has to move with it, or the code won't build.

Here this is a rename only. UPDATE becomes Altered, DELETE becomes Deleted, NEW becomes New, and the branch bodies and the ignore-others behaviour stay as they are. I'd rather not add an aliasing layer that keeps the old names, because that would keep the inconsistency alive. The comment still names UPDATE, DELETE and NEW, so it's worth updating to the new names too. The other listed controls change alongside this one, and I should search the project for any remaining old names. A test should post Altered, Deleted and New notifications and check that each reaches the matching handler, and that Selected leaves the view untouched.